The "谁是凶手" game-mode handler has some needless code noise. Several broadcast calls use interpolated strings that contain no placeholders. The nickname assignments for the 无间道 and 保护者 roles call ToString() on numbers inside interpolations, where the interpolation already formats them. The rest of the plugin is being tidied in the same way, with shorter event subscriptions and fewer redundant list copies, and this file should match. The in-game messages and display names must stay exactly as they are. This is a readability pass only: no gameplay, role assignment or timing should change.

The round-start path broadcasts "[谁是凶手] : 正在随机角色请等待." as a `$"..."` string. The end-of-round path broadcasts "[谁是凶手] : Classd阵营胜利.", and the per-player handler sends "[谁是凶手] : Scp173阵营胜利" the same way. None of these strings contains a placeholder, so the `$` prefix does nothing and only suggests that something is being inserted. In the role-assignment switch, the CHI, RSC and CDP branches increment `XH` and set `p.DisplayNickname = $"无间道{XH.ToString()}"`. The MTF branch sets `$"保护者{保护者.Count.ToString()}"`. An interpolation hole already formats an int, so the explicit `ToString()` is redundant. The same cleanup is going on across the project: delegate subscriptions written as `new CustomEventHandler(...)` become plain method groups, and `Player.List.ToList<Player>().Count` becomes `Count()`. This file should follow suit.

The fix is to drop the `$` from the three constant broadcast strings and remove `.ToString()` inside the four nickname interpolations. I am deliberately leaving `$"SCP : {Number}"` alone because it really interpolates. I also won't switch the constant strings to a shared constant or change their wording. The point is to keep the player-visible text byte-for-byte identical, so any other cleanup can wait.

The one edge case is formatting. Interpolating an int and calling `ToString()` on it both use the current culture's default formatting, so "无间道1" and "保护者2" come out the same. `XH` and `保护者.Count` are still read at the same moment, after the increment and after the Add, so the numbering order does not shift. I should confirm `XH` is an integral type and not something with a custom formatter, though that is probably fine.

No behaviour is meant to change, so a test would check that the broadcast texts are exactly unchanged. It would also check that after role assignment the players get sequential nicknames: 无间道 followed by the running `XH` value, and 保护者 followed by the protector count. A quick in-game round with five or more players, since the start method returns early below that count, would confirm the messages and names look as before.